The save/load tests do not exercise the game the way a player does. They build their own in-game system menus and a hand-wired campaign message manager, then call menu methods directly. So a broken pause menu, Save button, name box or title-screen Load could go unnoticed. The round trip should be driven by the same key presses, clicks and typing a player uses. It should start with Escape in a campaign, save under a typed name, quit to the title, and load from there. It should then confirm that the same turn, funds and fleets come back in the manager scene.

Today `SavedGameLoadsBackThroughThePauseMenuFileBox` gets its menu from `systemMenus()`. For the campaign-manager mode, that helper builds an inactive "In-Game Menus" object, calls `Player.Scenes.systemMenus(root, mode, null)`, activates it and runs two frames. The test then calls `activatePause`, `goSave`, writes straight into `saveNameField.text` and calls `confirmSaveName`. `SavedGameLoadsFromTheHomeScreen` does much the same, calling `confirmSaveName("from title")` and then `GameStart.mainMenu()`. `newCampaign` also builds a `CampaignMessageManager` from bare GameObjects with TextMeshPro printers. The comment says the manager scene's exportStateData finds that manager by type. Everything the player actually touches is bypassed: the Escape binding, the buttons, focus in the input field, the Quit To Title confirmation and the title's Load list.

I want one test that walks the player's path end to end. The player program already has a "click NAME" line, so I give the test harness a `click` that calls `Player.Program.click` and then runs two frames, next to the existing `type`. The test presses Escape, clicks "Save", selects the `LoadBoxController`'s `saveNameField` so the typed line lands there, types "my game" and clicks "Confirm". It checks that "my game.save" exists under the save folder. It then presses Escape again, clicks "Quit To Title" and "Confirm", and runs 120 frames before checking that the main-menu scene is loaded. On the title it presses Return, clicks "Load" and clicks "my game". The existing assertions stay: a fresh `State`, the same fleet summary, the "manager" scene loaded and `GameMode.Manager`.

I could keep the helper-built menus and only add key presses on top. But then the test would still prove only that menus I construct myself work, not the ones the scenes actually contain. Instead, `systemMenus()` shrinks to `FindObjectOfType<SystemMenuController>()`, with no mode argument. The hand-made campaign message manager goes too, along with `printer`, `child` and the Animation, CampaignMessages, TMPro and UI usings. If the real manager scene provides its own message manager, the fake one would probably be a duplicate that `FindObjectOfType` could pick instead of the real one. Removing it lets the save export use what the scene ships with. That assumption still needs a look: if the scene lacks it, the Save click will fail.

The two old tests merge into one, now called `GameSavedFromThePauseMenuLoadsFromTheTitle`. The home-screen test's coverage is folded into it. The old in-game load through the pause menu is no longer part of this test. The `load` helper stays in the file, probably for the other tests, and I need to check that they still work with the simpler `systemMenus()`. I also drop the step that set funds to 1 and turn to 1 before loading. After quitting to the title, the live state is gone anyway, and `Assert.NotSame` still guards against getting the old object back.

There are timing edge cases. Escape and Return each get two frames to take effect. Quitting to the title gets 120 frames before I assert the main-menu scene is loaded, so a slow fade fails loudly there rather than later. The title's Load gets 240 frames for the fade and the manager-scene load. Typing goes to the focused field, so selecting `saveNameField` first matters. Clicking "my game" relies on the load list labelling entries without the ".save" extension, which I should confirm. Return on the title probably dismisses a start prompt before the Load button is active.

The test should pin down several things. The file is written under the typed name. Quit To Title really reaches the main-menu scene. Loading from the title restores turn 7, funds 4321 and the same fleets as a new `State`, in the manager scene and in Manager mode.